Several local names in the UI guide script are misspelled or unclear, and they make the code harder to read and search. One is heroProerpty, where heroProperty is meant. Another is UIGRIDEGUIDE, an all-caps local that holds the instantiated guide overlay. The same kind of cleanup is happening across other GUI scripts. The wanted outcome is readable, correctly spelled local names. Runtime behaviour must not change at all: the same objects get created, parented, positioned and named, and the magnet upgrade and save work exactly as before.

In the guide-step handler, the script fetches the selected hero's HeroProperty into a local called heroProerpty. It then increments MagnetLevel and calls GameSetting.SaveHeroProperty. In the setup routine, it instantiates the "UI/UI_UIGuide" prefab into a local called UIGRIDEGUIDE. It parents that object to this transform, zeroes its position, sets unit scale, names it "UI_UIGuide" and stores its transform in m_UIGuideBox. The logic is fine, but the names are not. One is a typo, and the other is shouty and unclear; "GRIDE" probably means nothing here.

I am renaming both locals to heroProperty and guideBox. These are pure local renames, so no other file or serialized field depends on them. I am leaving the member fields m_UIGuideBox, m_FingerSpr and m_GuideLab alone, because renaming serialized or shared members could break references elsewhere. I am also keeping the "UI_UIGuide" string and the Resources path exactly as they are, since other code may look the object up by that name. The existing comments stay valid; for example, the note that the upgrade skips the normal purchase path is still true. Other scripts are getting the same treatment, such as mianAppObj becoming mainAppObj and flag becoming bFromMenu or bAllDone. I should check that nothing in this file has a similar typo I have missed.

There is no behaviour to test beyond compilation. A quick check in the editor should confirm a few things. The guide overlay still appears under this object with the name "UI_UIGuide". FingerSpr, GrayBgSpr and Lab still resolve. The magnet step still raises MagnetLevel by one and saves it.